In the menu code, several localized label constants and a property have misleading or misspelled names. The Russian weight label is spelled "weigth", and the age label and its property are called "old". This makes the stats-display code harder to read and search. Rename them so they say what they hold, without changing any text the player sees.

MenuController keeps pairs of label constants, Russian and English, for weight, height and age. Each pair has a property that picks the Russian string when Application.systemLanguage is Russian and the English one otherwise. Two of the names are poor. weigth_ru is a typo next to a correctly spelled weight_en. The age strings, whose values are "Возраст: " and "Age: ", are named old_ru and old_en, and their selector property is old. The stats refresh then builds the label as this.old plus the fighter's age, which reads oddly. Other files in the project are getting the same naming cleanup, such as the threshold misspelling in BlockHandler, so this fits that work.

I'm renaming weigth_ru to weight_ru, and old_ru, old_en and old to age_ru, age_en and age. The new property age sits beside the Age text field and the fighter's age member. C# is case-sensitive, so age and Age don't clash, and the fighter's age is reached through menuFighters, so the property stays distinct from the fighter field. Every use has to change too: the ternaries inside the weight and age getters, and the Age.text assignment. All of these are private members or consts, so other code probably doesn't refer to them, but a project-wide search is worth a quick check. No string values change, so the labels shown in Russian and English should stay exactly as they are. A quick check should confirm that both languages still show the same weight and age prefixes.